When a Lantronix terminal packet contains an empty line (two CRLF pairs in a row), that blank line does not reach the running command as its own empty line. Commands should receive each line exactly as sent, including empty ones, so that menu parsing stays aligned.

Before the incoming text is split into lines, every "\n\r" is rewritten to "\r\n". This repairs lines that come back reversed. But a correct empty line shows up as "\r\n\r\n", and the middle "\n\r" matches too. The text becomes "\r\r\n\n", so splitting on CRLF no longer yields the expected empty string. The command ends up seeing a mangled line in place of the blank one.

Rather than first locating proper line ends and protecting them, I'll let the regex engine do it. The pattern becomes the alternation "\r\n|\n\r" with "\r\n" listed first. The regex scans left to right and does not reuse consumed characters. So a genuine CRLF pair is consumed as itself and replaced with itself, and the inner "\n\r" of "\r\n\r\n" is never matched. Stray reversed pairs are still turned around.

A test should feed a packet containing "*** WLAN\r\n\r\n" followed by the menu. It should check that the lines a command receives, up to the "Your choice" prompt, equal that text split at the line end with empty entries kept. The split probably uses Environment.NewLine, so the test compares against that.